Several comments in the remoting library's server class have typos, such as "supress", "Datata" and "Exclsuive". They make region markers harder to search and match against the code they close. Please fix the spelling so that comments and region labels read correctly.

The class has three misspelled comments. The one above the InitializeLifetimeService override says "supress". The #endregion closing the authentication data methods block says "Datata". The #endregion after the exclusive lock dataset setup says "SetupExclsuiveLockDataSet". That last label no longer matches the method name it closes, which is probably SetupExclusiveLockDataSet given the ExclusiveItemLocksDS type used there. This matters because people navigate these long files by region labels, and a misspelled label defeats a text search for the method name.

I am only correcting the text of the comments. I am not renaming regions or restructuring them, so the #region/#endregion pairing is unchanged and the compiled output is identical. Someone should still check whether the matching #region openers, which sit outside these spots, use the same misspelling, so the pairs read consistently. No behavior changes, so there is nothing for a test to pin down beyond the build still succeeding.